Adding string literals currently merges every pair of adjacent quoted literals, so literals the author deliberately wrote apart (such as "a" + "b") get fused. Only pairs where a character constant produced one side should be joined, so the written code keeps its shape.

Right now _g4335 scans for a literal followed by " + " and another literal. When the operands are clean, it splices them together and re-checks from the start of the merged literal. Nothing asks where the literals came from, so a chain like "a" + "b" + "c" collapses into "abc". The joining was only meant to tidy up literals that stand in for control characters, such as vbCrLf becoming "\r\n". I will skip a pair unless one side exactly equals a value in ControlChars.

Quote needs an exception. Its value is also an ordinary written literal, so matching it would bring the over-eager joining back. The chained case is subtle. "a" + "\t" + "c" first becomes "a\t" + "c". That merged literal no longer matches any constant, so it stays apart from "c". The test should pin down this case and also keep "a" + "\r\n" being joined.